The firefly and bird update code in the scene is cluttered with numeric casts that add nothing, such as casting a literal to float and then mixing it with a double, or casting to double where the arithmetic already happens in double. This makes the wrapping and glow math harder to read and suggests precision handling that isn't there. Tidy it so the intent is obvious, with the on-screen behaviour exactly unchanged.

Today the firefly loop wraps Y with `(float)110 * 0.6`. The float operand is promoted to double as soon as it meets `0.6`, so the cast does nothing except mislead. The result is assigned straight to `f.Y`, so `f.Y` is probably a double. The same holds for `(double)255 * glowIntensity * depth`: `glowIntensity` comes from `Math.Sin` and is already double. `bird.VX * (double)SceneControl.DeltaTime` and `(double)SceneControl.DeltaTime * 3` are also likely redundant if `VX` and `DeltaTime` are doubles. I am dropping these casts rather than rewriting the constants, for example folding `110 * 0.6` into a literal, because the multiplication still documents where the number comes from. Written as `110 * 0.6`, it stays a double product of 66.

The one place that needs care is `DeltaTime`. If it is declared as a float, removing the cast before `* 3` would do that multiply in single precision before widening into `GlowPhase`. That would be a tiny but real change, so I need to confirm its declared type first. With the casts gone, the byte conversion for `intensity`, the bounds check against 450 and 110, and the 0.3 glow threshold all stay as they are. A quick check is that fireflies still wrap at the same heights, glow with the same phase over time, and birds advance identically per frame.